When items are added to a CheckBoxList with Items.AddRange or placed with Items.Insert, their check boxes can come out missing or in the wrong order. The list's buttons should match the item collection in order and position, so users see and pick the entries they expect.

The existing CheckBoxList test only covers clearing the selection. Nothing checks that the child check boxes follow the Items collection when items arrive by AddRange or by Insert at index 0. Those paths probably bypass whatever per-item Add handling builds a button, or they append the button at the end rather than at the item's index. The collection and the Controls order then drift apart. I still need to look at how the item collection tells the list about changes. Rebuilding every button on each change would be the simplest fix. Creating and placing the button at the item's index and then re-laying out the list keeps each Tag-to-item link stable, so I lean toward that.

The test should add two items in one range and then insert a third at the front. It should assert that there are exactly three controls, that each control's Tag is the same object as the item at that index, and that the Top values strictly increase. That covers both ordering and layout. Tests for validators and messages change alongside this one, but they are separate concerns.